The roster calendar screen is loading the wrong data. It asks for the calendar display, and writes the roster planner, using the user's employee ID rather than the roster ID. On the Hijri path it also hands the fleet code set to the calendar conversion where the year should go. The other roster screens are keyed on the roster ID and the year. This one should be too, on every calendar type, so that the grid shows the roster the user picked for the chosen year. Resetting or clearing the pay class should also zero the same pay-class field the rest of the screen reads.

The load routine calls Roster_GetRosterCalendarDisplay with m_UserEmpID as its first argument. Elsewhere that same query is given a roster number, as in the screen that calls it with _iRosterNo. So here the lookup is keyed on an employee ID, and the calendar that comes back is either empty or belongs to some other roster. The same ID then goes into Update_RosterPlanner on all three branches: Hijri, Persian and the Gregorian fallback. On the Hijri branch, ProcessHijriCalendar receives m_FleetCodeSet in the slot where the other calls pass a year, so the Hijri conversion is fed a value that has nothing to do with the dates.

The fix I want is to key everything on the fields the sibling screens now share. That means _RID for the roster and _Year for the year, which other screens in this namespace already use for Roster_Calendar_Get and Convert_ToActualDateTime. I could instead keep m_UserEmpID and look the roster up from it, but that adds a query for no reason and keeps two names for one concept. Passing the roster ID straight through matches how Roster_GetRosterCalendarDisplay is called everywhere else. I must change all three Update_RosterPlanner calls, not only the Hijri one, or the Persian and Gregorian paths keep writing against the employee ID.

ResetPayClass and ClearPayClass chain-assign 0 to cboPayClass.EditValue and to m_PayClass. I am pointing that assignment at dLFHZfDPrPl. The name is unclear, but it is probably the pay-class field the rest of the form reads. I need to confirm that the field exists with that name and a type that accepts 0, and that nothing still reads m_PayClass afterwards. I also need to check that _RID and _Year are declared and set before this load runs, and that nothing else in the class still relies on m_UserEmpID or m_FleetCodeSet. Probably neither is needed here once this is done, but other callers need a look before I drop either field.

A test should pin down four things. The calendar display query receives the roster ID. Update_RosterPlanner receives _RID on the Hijri, Persian and Gregorian branches. ProcessHijriCalendar is given _Year. After either pay-class method runs, both the combo value and the backing field are 0. A roster whose ID differs from the employee ID makes a good case, because it catches any branch still passing the wrong key.